Several dialog tests each carry their own copy of the same polling loop, which finds the open message box, closes it and counts it. The copies should become one shared test helper, so each test only states when to stop closing boxes and how many closures it expects.

Today this test polls through Game.WhileModal with its own closure. The closure looks in Application.OpenForms for a form whose type name is "MessageBoxForm", bumps a local messages counter, closes it, and stops once the password queue is empty. The username test has the same block almost word for word. I'll move it into the Game test helper as CloseMessageBoxes, which takes the stop condition and exposes the count as a static MessageBoxesClosed. Each test then keeps only its own exit predicate and its assertion.

A static counter is shared state, so CloseMessageBoxes must reset it to zero on every call. Otherwise a count left over from an earlier test would leak into this one. Returning the count from the call won't work, because the boxes are closed later, during the modal loop. The assertions must therefore read MessageBoxesClosed after the YambForm has run. Here that means exactly one box for the wrong password. The username test should expect two, and it can also switch to AnswerNewGame, which lets it drop its Linq and WinForms usings.